Several viewer defects need fixing together, each pinned by an end-to-end test:
- The simple/advanced view toggle loses the selected summary level, and the simple view lists only one level.
- Typing in the find panel does not filter rows.
- Calculated columns divide integers as integers, so 6,350 * 100 / 12,804 shows 49.
- Exports (CSV, DBF, shapefile) do not match the rows shown.
- The Ranges slider redraws the thematic map more than once.
- The Key Drivers popup opens scrolled, and the report garbles "< 0.001".
- After Cancel, the progress bar stays visible in the status strip.

These are separate defects that lie along one session: open a table, change levels, filter, add a calculation, export, map, model, cancel a job. I want each one pinned in the viewer job tests, since that is where the real form is driven. The fixes live in other files. This file only has to state the behaviour precisely enough that each fix is checked against the real UI.

The summary-level combo is the subtlest. Today the test turns the check view on and expects a single item in repComboSumLevel. That is the behaviour I think is wrong. The window opens with barCheckView true, and the simple view should still offer "States" and "Counties". The advanced view shows the same levels with Counties indented by four spaces. Turning the view off and on again while at Counties must keep Counties, both in Host.TableSource.sl ("CO") and in the barComboSumLevel text. The indented item text must not leak into the selected value. I also keep the existing step of selecting States ("ST", two rows, two tree nodes). After it, switching to advanced must still show "States" selected. A small local Levels helper keeps these assertions readable.

For the find panel, the test only checked that it opened. I will call SetFindText with "ir" and expect exactly Birch and Fairview. That is what Filter Mode shows, and it is the point: find should filter, not just highlight. Then I clear the text so the sparkline steps after it see the full table.

The calculated column case shows the parser treating "/" as integer division when both sides are integral. The expected value becomes "49.593877", the real quotient of 6,350 * 100 / 12,804. I expect the parser tests to cover the type rule: "7 / 2" gives 3.5, and "\" remains integer division. Other assertions on CALC0001, such as the Percentile edit, should stay as they are.

The export test is widened to three columns, adding MEDINC, so that a numeric column with different values is included. Rather than hard-coding CSV lines, I build the table as shown and compare every format against it. Numbers are normalised through the current culture into invariant text, so grouping separators don't cause false failures. Each export is checked the same way: the CSV split on commas, the standalone DBF read back through DBase.DbfIn, and the .dbf inside the shapefile zip copied to a memory stream first. Reading the DBF back is what exposes the writer leaving extra bytes when it is closed and then disposed. The DBase test covers that at unit level: one end marker, and exactly HeaderSize + n*RecordSize + 1 bytes.

The remaining checks are narrow. For the map, I subscribe to ThematicMapOptionsChanged, move tbRanges to 3, and expect exactly one change event, so the slider does not trigger a cascade of redraws. For Key Drivers, I switch the target to HH with POP and POPF as drivers, because that probably yields a p-value small enough to print "< 0.001". I assert two things. The HTML title contains "Key Drivers for <code>HH</code>". The rendered text view shows "(p-value: < 0.001)", meaning a bare "<" followed by a space is treated as text, not as a tag. I also open the token popup through its non-public ShowPopup and expect its dropdown control's Top to be 0, so the list starts at the first row. For Cancel, I find the ProgressBar host in the form's StatusStrip and assert it is visible while counting and hidden after cancel, not just the bar item's visibility.